Two things go wrong at the start of a run. With some seeds a zombie is placed on the player's starting row, so a run can open with an enemy already on the start cells. Also, a pole that is built partway through a frame, as the map builds its rows, can shock and kill a nearby zombie before the pole has finished setting up. The start row should always be free of zombies, and a newly built pole should harm nothing until it is ready. Both should be covered by tests.

Clearing.CreateClearing keeps index 0 fully traversable, but it then runs the same population step as every other row. It either adds score zombies from ScoresAtIndex or calls Populate. So whether the start row holds an enemy depends on the seed. I'll skip population entirely when the index is 0 and update the doc comment to say the row is also empty. The score-zombie branch has to be skipped along with Populate. The test starts with seed 6, waits briefly, and asserts that Game.Row(0).EnemyAt(x) is null for x from 0 to 9.

The pole problem is probably an ordering issue. The shock box is likely live as soon as the pole is instantiated, and it is only switched off later. A pole built during a frame can therefore reach physics first, and the fix is for the pole to switch the box off in its Start. That code still needs a look. To pin this down, I clear rows 3 and 4, place a zombie at (5, 3), and use a coroutine on the player that waits one frame and then calls PrefabFactory.Instance.CreatePole at (5, 0.5, 4). That mirrors a pole created mid-frame. After two frames, a pole must exist and the zombie must still be alive. The coroutine needs System.Collections for IEnumerator.